Users whose system culture is a regional Japanese one, such as "ja-JP", get the English (en_US) account-creation page when they sign up. Today only the bare neutral "ja" culture gets ja_JP. Any Japanese culture should get the Japanese sign-up page, and a test should guard this.

The sign-up code builds the authorize URL with a locale taken from CultureInfo.CurrentCulture.Name, and it checks for an exact match with "ja". Most Windows machines report a regional name like "ja-JP", so nearly all Japanese users get en_US. I plan to compare TwoLetterISOLanguageName with "ja" instead. That covers "ja" and every regional Japanese name, and all other cultures still get en_US. I am choosing this over listing "ja-JP" next to "ja", because a list would miss any other Japanese regional name.

For the test, I run Oz.SignUp under "ja-JP" using TestHost.InCulture. Then I read back the locale that the test services host recorded at /ims-state and assert that it is "ja_JP". The existing checks stay as they are: the "PSX User" login event and SSO_OPTION being "CreateAccount". A second test that checks a non-Japanese culture still gives en_US would probably be worth adding.